Two shop bugs need fixing. Once 20 items have been delivered, the next purchase breaks. It is not logged, and the courier never becomes available again. Separately, when two plants next to each other in the sale list are both taken off sale in the same pass, only one of them is removed, so the list shows a plant that is no longer for sale. Both should work.

The delivery counter, ContatoreOggettiConsegnati, holds fixed arrays with room for 20 entries. addConsegnato writes at index n_consegnati without checking the length, so the 21st delivery probably throws. That leaves the delivery unrecorded, and the courier (TrattoreAnimation) never gets can_buy back. I'll grow both arrays together when they fill up, doubling them with Array.Resize, instead of raising the fixed cap. A bigger cap would only move the failure further out. The names array and the quantities array must stay in step. The test in this file fills the counter with 20 entries, then buys once more. It checks that n_consegnati is 21, that findObject finds the new item with its quantity, and that after waiting the tractor can buy again.

In SellManagement, CancelPlantNotToSell calls RiordinaArray(i) to shift the tail down over a removed plant and then moves on to i+1. The element that has just been shifted into slot i is never checked, so the second of two adjacent removals gets through. RiordinaArray also reads one slot past the count. I'll step i back after each removal and stop the shift at n_plants-1. The test sets plants[0] and plants[1] to "in_contenitore" and calls CancelPlantNotToSell. It then reads the private plants and n_plants fields by reflection. It checks that the count is 3 - bought and that every listed entry is still "in_vendita".